When a data read returns no rows, the chart drops its series, and the colours and other settings the user or a theme gave them are lost. When rows come back, the series should still carry those settings, so an empty read does not wipe the user's setup.

SyncWithData first calls this.a(data), then trims the series collection down to data.Series. It trims whenever the collection has more than data.Series and either data.Series > 0 or data.Points == 0. The second condition is the problem. When a read empties the data (Clear, or a data source with no rows), both Series and Points are 0, so every series is removed along with its colour. Data that has points but no series yet is already kept, as a template read before the data left it. An emptied data set is really the same case, so I am narrowing the condition to data.Series > 0 and updating the comment to say so.

Keeping series past the data's count has a cost: someone who calls RemoveSeries on one of those indexes would otherwise get nothing, because the index is out of range for the data. So the data's RemoveSeries also needs to remove the ambient series attributes at that index in the out-of-range case. I need tests for two cases. A themed chart that is cleared and then given 3 series again should keep its red first series. A data-source chart with Series[1] set to red should keep that colour after a read of no rows followed by a read of the restored rows.